Footing piles store their pile as a drawing-renderer object, while the report builders, the summary-table pile drawing and the lateral pile charts are being moved to work on the model's own pile class. This mismatch means footing piles cannot be handed to those routines directly, and results and coordinates are read through a different path than for other piles. Footing piles should hold the same pile object as the rest of the model. Copying, drawing, XML save/load, naming, tip elevation and cap geometry must behave exactly as they do now.

Today `FootingPile.Element` is declared and constructed as `CylinderDrawings.PileRenderer`. Everything in the class reaches through it. Pile data comes from `Element.Pile` (name, index, `Li(...)`, `GeneralType`, `GetLength`, `Angle`, XML read/write, `CopySupport`). Results come from `Element.Results.StressPoints(stage)`. Position comes from `Element.XCoordinate()`, `YCoordinate()` and `ZCoordinate()`. So a footing pile is really a renderer wrapping a pile rather than a pile.

Several consumers are being switched to take the pile class directly. `ReportBuilder.StressPointsAlongPile` and its lateral variant now accept a `MOD_PileClass.Pile` and read `renderer.MyPile` and `renderer.MyRes`. `SummaryTableBuilder.DrawPileSupports` now takes `List(Of MOD_PileClass.Pile)`. `LateralPileDrawing` iterates footing piles and is being switched to read `fpile.Element.MyRes.StressPoints(...)`. For those calls to compile and stay consistent, `Element` itself has to become a `MOD_PileClass.Pile`.

I could keep the renderer and add a conversion wherever a footing pile is passed to a report or chart. That would leave two parallel ways of reaching the same data, and every new call site would need to remember the conversion. Retyping the field fits where the other modules are already heading, so I'll do that.

The member names differ on the new type, so the work in this class is a mechanical mapping. `Element.Pile` becomes `Element.MyPile`, `Element.Results` becomes `Element.MyRes`, and the coordinate accessors become `Element.X()`, `Element.Y()` and `Element.Z()`. Calls that already live on the element, such as `IsHelical()`, `Angle()` and `IsActive(stage)`, probably exist under the same names on the pile class. I still need to confirm that.

The affected places are:
- `Copy`, where the new instance is created and `CopySupport` runs on `MyPile`
- section setup and both `Draw` overloads, including the helical plan drawing and the name label
- the elevation drawing's `GeneralType` switch and its label position
- `WriteToXML`, `ReadFromXML`, `GetPileName` and `GetPileTipElevation`
- `DrawPlanShearReaction`, the cap cradle coordinates and the depth dimension node

The expressions themselves stay the same: the cosine/sine projection of length along `Angle()`, the `EmbedmentIntoCap` and plate thickness offsets on `ZP`, and the `EmbedsP` square rotated by `RotRad` around the pile's X/Y. Only the accessor names change.

A few edge cases need checking. Inside the `GeneralType` switch, the `drawNH` and `drawStoneColumn` calls still read `Element.Pile`, and I need to confirm these resolve against the new type. Those calls sit inside a `Try` with an empty `Catch`, so a failure there would silently skip drawing rather than error loudly. `Copy` builds a fresh element before calling `CopySupport`, so the copy still must not share a reference with the source. The XML element and attribute names are unchanged, so files saved before this change should still load. Other modules that touch `FootingPile.Element` or call `DrawPileSupports` with renderer lists probably need the same treatment.

A test should pin down the following:
- A footing pile round-trips through `WriteToXML`/`ReadFromXML` with the same name, local X/Y/rotation and fixity.
- `GetPileTipElevation` equals Z minus length times the sine of the angle.
- `Copy` yields an independent element with the same support data.
- The cradle coordinates for a rotated pile match the values produced before the retyping.
- Footing piles can be passed to the stress-point report and the lateral chart range functions without conversion.